EnumererGroupes is meant to list the dashboard groups, including nested ones, whose collaborative container is in use. Today it never returns any group at all, so anything relying on it sees an empty result. It should return every such group at every nesting level.

In EnumererGroupes, the first branch matches a group item and recurses into its nested groups, yielding whatever the recursion returns. The second branch tests for DashboardGroupeVM again, with the extra check on Collaboratif.IsUtilised, but it sits behind an else. The doc comment itself notes that this repeats the first type test. Any item that could satisfy it has already been taken by the first branch, so that yield is never reached. The recursion bottoms out without producing anything, and the whole method returns nothing.

I could fold the usage check into the first branch, but keeping two independent checks is clearer. Recursion should always happen, and the group itself is yielded only when it is in use. So I turn the else-if into a plain if. This means a group's nested groups come out before the group itself. A group that is not in use is still walked for its children, and each group is yielded once. A test should build a nested tree with a mix of in-use and unused groups and assert exactly which groups come back and in what order. It should include an unused parent that has an in-use child. I also update the doc comment.